The peak-finding helpers return wrong Y values for signals that have a vertical offset or scale. FindMaximum and FindMinimum on a signal give the right X position but leave OffsetY out of the Y value. The routines that collect peak points go further and return raw sample values, ignoring both OffsetY and ScaleY. Any caller that plots, compares or reports these points in physical units gets numbers that drift from the real signal level. Every helper should return Y in the same physical units as X: the calibrated value of the signal at the point found.

In the signal-based overloads of FindMaximum and FindMinimum, X is already mapped correctly as signal.OffsetX + index * signal.ScaleX. Y, though, is only maxY * signal.ScaleY or minY * signal.ScaleY, so the vertical offset is dropped. That covers the overloads that clamp the index range with Math.Max/Math.Min, the overload that uses signal.ConvertX, and the minimum overload that takes a RangeD and computes indices without clamping. The two peak-collecting loops further down are worse. In their state-1 branch they build a PointD from s.ConvertX(i - 1) paired with the raw s.Data[i - 1]. X is in physical units and Y is a bare sample value, which is inconsistent inside a single point.

The fix is the same in every place: map the sample to signal.OffsetY + sample * signal.ScaleY. I considered adding a ConvertY-style helper on the signal type to mirror ConvertX. I'm not certain such a helper exists, and these methods already spell out the X mapping inline in most places. Writing the Y mapping inline keeps them consistent and doesn't touch another type. In the threshold variant, the comparison s.Data[i - 1] > minValue stays in raw units. Only the stored point changes. Whether callers pass minValue in raw or physical units still needs a look, but this change does not alter that behaviour.

For edge cases: a signal with OffsetY = 0 and ScaleY = 1 behaves exactly as before, so callers using unscaled signals see no difference. A negative ScaleY flips the sign of the result, but the index search runs on raw data, so with an inverted scale the "maximum" index lands on the physical minimum. That is existing behaviour and outside this fix. The unclamped FindMinimum overload keeps its missing bounds checks as they are.

Callers that may have compensated for the missing offset themselves, by adding OffsetY or scaling the peak list, probably need checking so the correction isn't applied twice. Tests should build a small signal with non-zero OffsetX, OffsetY and a ScaleY other than 1. They should assert that each FindMaximum and FindMinimum overload returns OffsetY + extreme * ScaleY. They should also check that both peak collectors return points whose Y equals the calibrated sample value at the reported X.